Path costs between waypoints come out wrong and depend on direction. An offset of one step in x and one in z costs nothing on the flat, one step in x costs 10, and a negative offset gives a different figure from the same offset the other way. As a result the pathfinder can prefer a portal whose exit lies diagonally away over a shorter walk. The flat part of the cost should be a true, sign-independent grid distance, with diagonal units costing more than straight ones, so that routes are compared fairly.

`GetDistance` takes the y offset as an absolute value but leaves x and z signed. The flat part is then 10 times the gap between the two signed offsets, whichever is larger. A diagonal step of (1,1) costs 0 and (1,-1) costs 20. The flat term is really a difference of signed coordinates, not a distance. Any comparison of routes built on these costs is skewed. That includes a portal jump whose exit sits diagonally off the entry, which looks far cheaper than it is.

I want the usual octile grid cost: absolute x and z offsets, 14 for each diagonal unit (the smaller offset) and 10 for each remaining straight unit. That gives 10 for (1,0), 14 for (1,1) and 34 for (-3,1). A plain Manhattan sum of 10 per unit would also fix the sign problem. But it would overprice diagonal moves, which this grid probably allows. So I keep the existing two-branch shape and add the diagonal term to each branch. When x equals z the else branch runs and gives 14 times x with no straight part, which is right. The 20 per unit of height, the 30 for an occupied waypoint and the elevator penalty stay as they are. Since the same function probably feeds both gCost and the heuristic, I still need to check that nothing downstream relies on the old signed values.

A test should build a case where the old costs chose wrongly. I'll set up a short walk between two portal doors and a portal whose exit is 2 by 2 diagonally from its entry. The walk should cost 40 from the door and the portal 48, with its diagonal jump at 28. The test then asserts that the character walks rather than teleports. The test helper for portal nodes needs an optional z coordinate to place that exit.